Duplicating a tag in a map leaves the map damaged. Afterwards the unicode string tables can no longer be read, and bitmaps whose raw data is stored inside the map itself point at the wrong bytes. This is because that data lies after the file table, and the file table grows when the new tag's name is added. The map's in-memory secondary magic is also stale after the duplicate. A duplicated map should keep its strings and internal bitmap raw intact, both right away and after reopening, just as it does when a tag is written by other means.

Today the duplicate routine computes backupMTgL, which is secondaryMagicConstant minus metaStart. It uses that value to rewrite the meta offsets on disk, but it never stores it in index.secondaryMagic, so the in-memory magic still reflects the old layout. Every meta has moved by sizeIncrease, so the magic has to drop by the same amount, as it does wherever data before the meta moves. I'll assign it immediately after computing backupMTgL. Any reflexive pointer I read later in this routine then resolves against the new positions, and so does later work on the open map.

The other gap is the raw that follows the file table. The table grows by the new path, its null terminator and four more bytes (probably the new tag's index entry), so rawShift is tag.Path.Length + 1 + 4. Tags.WriteSelectedTag already moves the unicode tables and internal bitmap raw by this kind of shift, and I'll follow it rather than invent a different scheme. There are eight unicode table records in the first tag's meta, which now sits at MetaOffset + sizeIncrease. Each record is 28 bytes, starting at +400, with an index offset and a table offset at +8. I'll bump both.

For each bitm tag, I read the count and pointer at meta +68. Each 116-byte record has up to six raw pointers at +28. I stop at -1, run each pointer through ParseSPointer, and shift only the ones that come back Internal, because shared raw has not moved. One edge case is the last tag in tagsList: its meta moved past the new tag's meta, so I have to use backupLTMP.MetaOffset for it, not MetaOffset + sizeIncrease.

A test should duplicate a tag in a map that has unicode strings and an internal bitmap, then reopen the map. It should confirm that the string tables and the bitmap raw read back unchanged, that shared bitmap pointers are untouched, and that secondaryMagic matches a fresh load.